The enemy list setup in the infinite tower challenge ask popup is hard to read. The data for the enemy list and the per-row enemy info component have vague names ("m_info", "component") that don't say what they hold, and the HP ratio expression carries a redundant cast. I want clearer names and a simpler HP ratio, with no change in what the popup shows: same enemies, order, leader flag, HP bar and dead state.

SetEnemyList fetches the hero list with target from InfiniteChallengeInfo and reads "mercenary_list" twice: once into m_info, which drives the list view's count and per-row data, and once into mercenary_list, used to find leader_hero_no. Inside the row callback the cUIInfiniteTowerChallengeEnemyInfo is held in a variable called component, and SetMonster receives the HP fraction as ((float)hp) / ((float)max_hp). Nothing is broken. The names just hide intent, and "m_info" reads like a class field even though it is a local.

I'll rename m_info to enemy_list and component to enemy_info, since these describe the rows the popup renders. In the HP fraction, hp is already cast to float, so dividing by max_hp is float division whatever integer type max_hp probably has. The second cast adds nothing, and I'll drop it. A zero max_hp gives the same infinity or NaN either way. The dead check, hp == 0, stays exactly as it is, as does the comment's 300 of 1200 giving 0.25. The second read of "mercenary_list" for the leader search is a separate tidy-up, and I'll leave it out of this rename.

The edit stays inside this method, so no other code needs touching. A quick check should confirm the same results as before: 300 of 1200 still gives a 0.25 bar, zero hp still shows dead, and the leader is still marked. It should also confirm the lambda has no other mention of the old names left over.